Classes across the code base refer to warning states under many different spellings: none, None, NONE, error, Error, ErrorExists, Default, Unknown. They should all use one consistent pair of states for "fine" and "problem". Utility calls should also resolve unambiguously, so the project builds cleanly and the warning states mean the same thing everywhere.

Right now this document class returns ObjectWarningState.error when IsValid is false and ObjectWarningState.none otherwise. Sibling classes use None, NONE, ErrorExists, Error, Default and Unknown for the same ideas. I'm settling on ObjectWarningState.Normal and ObjectWarningState.Danger. Here an invalid record, meaning one without a number or date, maps to Danger, and everything else maps to Normal, so the logic itself doesn't change. Some classes that used Unknown will now report Normal, which changes what they report. Every WarningState override has to move in the same pass, along with the enum definition, which probably still needs a look.

The unqualified Utils.CommonTools reference in the rec_date branch is probably ambiguous with another Utils namespace. I'm qualifying it as Base.Utils.CommonTools.GetDate, the same way the other GetInt, MaskMail and FormatSumm call sites are qualified. A test should pin that a record without a number or date yields Danger and a complete record yields Normal.